A slots test loops over spins to collect one spin that triggers a blocking bonus event and one plain spin. It stops as soon as the first trigger appears, so the plain spin can still be missing. The loop should keep going until it has both, so the test does not flake.

Right now the loop runs up to 800 spins, but its only exit condition is trigger == null. Each spin goes through standIn.MobileServer.Slots_Spin and PlayerLoop.RunUntil. If view.CheckBlockingBonusEvents is true the spin is stored as trigger, and otherwise the else branch probably stores it as plain. If the very first spins happen to trigger, the loop ends with plain still null. The later assertions that use plain would then fail or throw at random, depending on the outcomes.

I'll make the loop continue while either result is still null. Once that is done, later triggering spins must not overwrite the first trigger, so I keep the first one with a null-coalescing assignment. The plain branch probably needs the same guard so it keeps only its first spin. The cap of 800 still bounds the loop. It is worth checking that the test asserts both results are non-null after the loop, so that running out of spins fails clearly instead of hitting a null dereference.